The private static flag `herofly` in `supermanFlying` is named misleadingly. It is set to true when the hero lands, not when he flies, and it sits next to `fly`, which does mean flying. Readers misread the landing logic. Rename it so its meaning is clear, with no change in behavior.

In the grounded branch, the code checks `!herofly`. When that holds, it cross-fades to "idle", sends `f_herostart` to `mainCamera2` and sets `herofly` true. The takeoff branch, which sends `f_herofly`, resets it to false. So the flag really means "the landing work has already run". The name echoes the `f_herofly` message and sits beside the public static `fly`, which suggests the opposite meaning. I'm renaming it to `landed`. That reads correctly at every use: the reset in `Start`, the reset on takeoff, the guard, and the latch.

I could instead invert the flag and keep a "flying" sense. That would mean flipping the condition and the assignments, which adds risk for no gain. A pure rename leaves the logic alone. The field is private, so nothing outside this class can reference it. The comment explaining the latch also needs updating to use the new name. Behavior should stay identical, and a test should confirm that the idle cross-fade and `f_herostart` fire once per landing, not every frame.